Thermal data for power devices is not covered by the project database round-trip tests. We need a test showing that a device's loss curves survive saving and reopening the project file. The conduction-loss point table should come back intact, each curve should come back in the list it was saved to (turn-on, turn-off, conduction), and an empty list should stay empty.

The existing persistence test round-trips a circuit design through ProjectDBContext: it migrates a temp database, saves, reopens with a fresh context, and compares connectors, segments and variables. Nothing does the same for ThermalData, whose loss curves are the risky part. IV_T carries a two-dimensional double array (IV) and EI_VT carries EI. Those arrays need some conversion to be stored, and a rectangular array can easily lose its shape. TurnOnLosses and TurnOffLosses are probably both collections of EI_VT. If the mapping cannot tell them apart, a turn-on curve could reload under turn-off or under both.

I follow the existing test's pattern, with a temp file, Migrate, and a separate reading context with explicit Include calls, so the check goes through the real schema and not a cached change tracker. The test pins down three things. The IV array comes back equal, including its 2×2 shape. The single turn-on curve keeps Voltage 600. TurnOffLosses loads empty even though it shares a type with TurnOnLosses. The data needs a Renbevia.Data.Thermal using. If the current model fails any of these, the mapping has to be fixed, but that work belongs elsewhere.